In the Customer List report, a user can tick several rows, open the row menu and choose Send Mail, but no usable document goes out. Each ticked row should be mailed to the address in its mail column. The mail should carry a PDF built from the report's print template, the one the server keeps in its Print folder for that report, with the row's values filled in. A row without an address should say so in its status column instead of failing quietly. This lets users send customer-specific documents straight from a report.

The print dialog's builder for the report case creates a PrintHelper and then returns null. Report-mode printing therefore never yields an XtraReport that a mailer could render to PDF. The report form also never works out which print template belongs to it. It records its grid layout file, iR_Rep_Grid_ plus the report id, but has no print template path. On top of that, the report config reader probably does not pick up a MailIdColumn entry, so a report has no mail sender attached and does not know which column holds the address.

For the template, the obvious choice is the same one the print dialog lists. The form's constructor can ask NodeService.GetAllTemplatesName for names starting with "R3_Report_<id>_#_" in the Print folder. It takes the first match, downloads it into the temp path and keeps that path. If the server has no such template, the path simply stays unset. In the dialog's report branch I load the chosen template from the Print folder and fill its parameters in order from the row values. I stop at whichever runs out first, the report's parameters or the supplied values, so a mismatch in count does not throw. I considered mailing a snapshot of the grid row instead. Reusing the server template keeps the mailed document the same as what the user would print, and mapping values by position matches how the extra parameters are passed in.

Mailing happens without a visible print. On a machine with no printer the paper-size combo is empty, and parsing its text as a PaperKind would throw. When the text is empty I fall back to A4, the size control prints already use. The config reader has to turn MailIdColumn into a MailSenderReport on the report data. The other mailing pieces, such as the row status text and the send loop, still need a check to confirm they use this path.

The test should exercise the whole chain. It gives party 1001 an email address and points Template_path at the test base directory, restoring it afterwards. It then opens report 2_2_7, filters Pune and Nashik and runs the report. It ticks Asha Traders and Kiran Stores and invokes sendMailToolStripMenuItem_Click against a local SMTP listener on port 2525, pumping events until Asha's StatusInfo fills or 30 seconds pass. Then it checks that the message is addressed to Asha and that the decoded application/pdf part contains "Asha Traders". It also checks that Asha's status reads "#Mail Send Successfully." and Kiran's reads "*MailId is not defined for this row.". The test needs the reporting test helpers Open, Filter, Run and Field to be internal so this class can use them.